Several chief-check tests repeat the same setup by hand. One piece seeds an ECG office record for a barcode: a wz_hy_reg row with jglx 72, plus its wz_result_bewrite conclusion row. The other opens the history pictures tab and reads the grid's DataTable. These lines are copied into the occupational chief-check tests and several other test files. They should be written once and shared, so the tests read as intent rather than plumbing, and a change to either setup happens in one place.

In the occupational chief-check tests, the ECG office setup is repeated word for word in two places. It takes the next value from seq_wz_hy_reg, inserts a wz_hy_reg row for the client's barcode with jglx 72, and inserts a wz_result_bewrite row for that id. The history photo test also does three steps by hand: it sets xtraTabControl1's SelectedTabPage to xtraTabPage8, calls the private xtraTabControl1_Click through reflection, and casts grdHistoryPhoto's DataSource to a DataTable. The plain chief-check tests and the department entry tests repeat the same patterns. The department tests use xtraTabPage10 and pass the form itself as the click's sender instead of null.

I'll put two static helpers on the shared test base that the chief-check classes already use for Field, Call and Scan. EcgOffice(barcode) seeds both rows and returns the office id, because the callers still bind `int office` and probably check it later. HistoryPictures(form, page) takes the tab page name as a parameter, so every form can share it. Passing a null sender to the click handler is probably fine for the department forms too, but I should confirm their handlers ignore the sender. The "two offices in one insert" case in the other chief-check file becomes two calls, which changes nothing that matters.

Once the callers stop naming DevExpress.XtraTab and XtraGrid directly, the using directives for them can go where they are no longer needed. No test should change its meaning: the assertions stay the same and only the setup moves. The existing tests passing as they are is the check.